The scene-building code hardcodes tuning values that really belong to the game objects themselves: the camera being orthographic, the Player's 2D box size, the Ball's and Hole's circle radii, and the ShakeZone's box being a trigger. Because these live in the generator, any change has to be kept in sync by hand, and the generator can overwrite values tuned elsewhere. The generator should only assemble the scene, and the objects should still end up configured the same way.

Right now the Scenes builder creates each object and then pokes specific values onto its components. The camera gets orthographic set to true. The Player's BoxCollider2D gets a size of 2.4 by .2. The Ball's CircleCollider2D gets a radius of .25 and the Hole's a radius of .3. The ShakeZone's BoxCollider is marked as a trigger. Those numbers encode gameplay and physics decisions inside what should be a purely structural setup script. I want the builder to just add the components and leave their configuration to the place that owns it.

The catch is that simply dropping the assignments changes behaviour. Engine defaults would give a perspective camera, a unit box, larger circle radii, and a non-trigger zone. So the values have to come from somewhere else. Probably that means the components themselves, such as Ball, ShakeOnTrigger, the player logic and a camera setup, configuring their colliders or camera in a reset or awake step. I still need to check that each of those files really does this.

The Collider<T> helper keeps its trigger flag argument: false for the ball and true for the hole. I'm only dropping the chained radius, so the trigger handling for those two is unchanged. The zone is different because it goes through a plain AddComponent<BoxCollider>, so whatever replaces its isTrigger must really mark it as a trigger. Otherwise ShakeOnTrigger stops firing.

A test should generate the scene and assert the final state of each object. The main camera should be orthographic. The Player's 2D collider should be 2.4 by .2. The Ball's radius should be .25 and the Hole's .3, with the Hole still a trigger. The ShakeZone collider should be a trigger.